In PingableCounterMultipleTargets, the loop variables that walk the `targets` array are named `counters`, plural, even though each one holds a single entry. The BooleanReader and BooleanWriter used in SetState and GetState are named `groups`, which says nothing about what they are for. This makes the counting, propagation and state-serialization code harder to read and review, especially where the save format depends on the order of flags. The names should describe what each variable holds. Behaviour and the saved state layout must stay exactly the same.

Awake, Propagate, the part of Ping that fires matching entries, SetState and GetState all loop over `targets` with a variable called `counters`. Each iteration holds one entry with its own `counterTarget`, `wasInvoked` and `target`, so the plural name suggests a collection where there is only one element. That misleads anyone reading `counters.IsCounterReached(counterCurrent)` or `counters.target.Propagate(this, counters.wasInvoked)`. In the two state methods the bit packer is called `groups`, which sounds like it might be the entries themselves rather than the reader or writer that packs boolean flags.

I'm renaming the loop variable to `counter` everywhere and calling the packers `booleanReader` and `booleanWriter` after their types. Each variable is local to one method, so the rename stays inside this class. It touches no field, no serialized member and no public API. The `Receivers` lambda already uses its own short `g` parameter, and I'm leaving it alone because it is a one-line projection. I'm also not pulling the loops into a helper or changing their structure. Doing that would blur a pure rename with behavioural risk in code that decides the order of the save format.

The edge case that matters is serialization order. SetState reads `counterCurrent`, then one flag per entry in array order, then `transmit`. GetState writes them in the same order and calls `Close` so a partly filled last byte is flushed. None of that order may change, and the existing comments about flag count and `Close` stay accurate. A useful test round-trips GetState into SetState on an instance with several entries, including duplicate target values, and checks that each `wasInvoked` and `transmit` match. It should also compare the serialized bytes with those produced before the rename to confirm the format is unchanged.